Selecting a group or a model in the tree brings up the renderable panel, but it stays blank. Its transform, start delay, random seed, sort bias and velocity-aligned values never appear. A group's colour, opacity, scale and light plug-ins are not listed, and a model does not get its model tab. Edits to translation, rotation, scale, sort bias or the always-simulate checkbox also go nowhere. The panel should show the selected renderable's values, with the tabs that fit its type, and write edits back into it. Until then, renderables cannot be edited.

Right now Display_Parameters on this panel is an empty stub. So are SortBiasUpDown_ValueChanged, Group_Offset_Parameter_Changed and Group_Force_Always_Simulate_Check_Box_Clicked. The form calls GroupPanel.Display_Parameters when a renderable is chosen, but nothing fills the controls, and an edit never reaches the native alPGPRenderable. The form side also needs to show and size the group properties page and map the renderable to it. The plug-in add and delete code needs to learn about group light, colour, scale and opacity plug-ins so this panel has something to list. I write the panel part here.

For the display, I first map the renderable to the panel with PEDataUIMapper. That way the change handlers can fetch it with GetData(this) and I don't keep a second field that could drift. A TabPage has no visibility switch, so I remove the pages that don't apply and insert the missing ones at index 1. A group loses ModelTab and regains PluginTab and LightPluginTab at 1 and 2. A model gets the reverse. The insert checks whether the page is already there, so switching between two groups or two models leaves the tab order alone. The colour, opacity and scale category pages are built only once, when CategoryTabControl is empty.

Each of the group's modifiers goes onto the category page that matches its Kind. GROUP_COLOR_TYPE goes to colour and GROUP_SCALE_TYPE to scale, and everything else falls to the opacity page. That default is a judgment call. Opacity plug-ins are the ones that stack, so they are the likely case. After that I refresh the selected category and show the light plug-ins. For anything that is not a group, I cast to PEModelWrapperClass. That assumes a renderable is always one or the other. If another renderable type is added later, this cast would throw.

The numeric values come straight from the file, and a NumericUpDown throws when given a value outside its range. So every value goes through a small clamp that shows it at the nearest end instead. Velocity alignment lives in a bit of velocity_aligned, masked with 4. When it is on, the three rotation boxes are disabled, because rotation doesn't apply then. I set LockEvents before writing the controls so their ValueChanged handlers don't push the same values back and mark the emitter modified. Where LockEvents gets cleared afterwards still needs a look. Display_Renderable_Other_Parameters probably does it, and I should confirm it also sets the always-simulate checkbox. A null renderable simply returns and leaves the panel as it was.

Each handler follows the pattern of the other panels. Unless events are locked, it fetches the wrapper from the mapper, marks its owning emitter modified, writes the field, and calls Parameters_Modified. The offset handler writes all three translations, all three rotations and the scale at once. It is shared by seven controls, and rewriting everything is simpler than working out which control fired. Sort bias is written on its own. The checkbox writes 1 or 0 into force_offscreen.

Tests should check several things. Selecting a group shows the plug-in and light tabs and no model tab, and a model shows the reverse. Switching back and forth keeps the tabs in order with no duplicates. A colour, scale and opacity modifier each land on their own category page. A translation or sort bias stored outside its control's range shows clamped and does not throw. Loading a renderable does not flag its emitter as modified. Editing translation, rotation, scale, sort bias or the checkbox changes the native fields and does flag the emitter as modified.